The remote field attributes on the item interfaces give the flavours allowed to see each field as raw integer casts, such as 11 and 10 cast to eMinorFlavour. No one can tell which flavour sees Price Each or Total without looking up the enum. I want these declarations to name the flavours they mean, so the visibility rules can be read and reviewed directly, with no change in behaviour.

In this interface, Price carries a RemoteFieldListDefinition whose flavour list is { (Core.eMinorFlavour)11 }. Total's list is { (Core.eMinorFlavour)11, (Core.eMinorFlavour)10 }. The privilege array and the other arguments read clearly, but the flavour filter, the thing that decides who sees the price, is a pair of magic numbers. I am replacing 11 with Core.eMinorFlavour.Customer and 10 with Core.eMinorFlavour.Engineer. Those are the named members behind those values, so the compiled attribute data and the remote visibility stay the same. I am not adding constants or a helper to build these arrays. The enum members are already the names the code should use, and attribute arguments have to be compile-time constants, which rules out most helper schemes anyway.

The same casts appear in the sibling item interface on Markup, Code, Price, Cost and Total, so I am switching those to Customer as well. That way no raw flavour cast is left in these attribute declarations. The LastestVersion call in the utilities code passes (Core.eMajorFlavour)1, and I am replacing that with Garrora4 and updating its comment. A useful test reads the attributes through reflection and checks that the flavour arrays still hold the same underlying integers: 11 for Price, 11 and 10 for Total. That pins down that this is purely a readability change.